Handbook response fields need to accept the `swr_scale` and `dbm_scale` attributes. Right now a field with a badly written scale gives the author no feedback, so a meter reading comes out raw or wrong with no hint why. The wanted outcome: each field element is read with all its attributes. A malformed `swr_scale` or `dbm_scale` shows up as a warning that names the field. The field still loads with that scale left unset. The rest of the handbook keeps working.

`HandbookParser` gathers warnings in `_parseNotices` as `ValidationIssue` entries, and `ParseSequence` sits next to where field parsing belongs. I want one place that turns a field `XElement` into a `ResponseFieldDefinition`. It reads all the attributes and uses the existing helpers `ParseStartIndex`, `ParseIntOrDefault`, `ParseByte`, `ParseHexByteArray`, `ParseBoolOrDefault` and `ParseDoubleOrNull`. The defaults are: length 1, multiplier 1, offset 0, mask 0 and unit "raw". A field with no name can't be referenced, so that case returns null and the caller can skip it.

For the scales I call `SwrScale.TryParse` and `DbmScale.TryParse` and keep their error text. I then emit one Warning per non-empty error, at the path `fields/{name}`, with a hint that the scale is ignored until it is fixed. I chose a warning over throwing because throwing would reject a whole handbook for one cosmetic meter setting. `DbmScale.TryParse` evidently wants a non-null string, so I pass an empty string when the attribute is missing. `SwrScale.TryParse` takes the raw value. I still need to confirm that both return an empty error, not null, when they succeed, because the filter checks `Length`. When `_parseNotices` is null the errors are dropped quietly; that seems to be how notices already work when nobody collects them.

The existing field-parsing call sites probably need to route through this method, and I have to check them. Tests should pin these cases: a malformed `swr_scale` gives exactly one warning under `fields/<name>` and a null scale; valid or absent scale attributes give no notices; a nameless element returns null; and the defaults apply when attributes are missing.